The form tests can break depending on which tests ran before them. The device tests fill the shared per-unit measurement data, and the main-window test then opens on units left over from that run. Each form test should open the main window on units no earlier test has set, so its result depends only on that test.

Today LoadJoinsTheChartWithFourUnitSeries takes UnitVM.My.MyProject.Forms.frmMain, calls Show, and asserts on the chart straight away. gMeasUnitData is module-level state that lives for the whole test run. The new device tests write into it: they give each unit a fresh vbuf and set msetting for the units they measure. So once those tests have run, the form probably loads with vbuf contents and settings the program never starts with. What the chart ends up holding could then depend on test order.

I'll add a shared helper, OpenMainForm, that clears gMeasUnitData with Array.Clear and then shows the form, and make the test call it. Keeping this in one helper means any later form test gets the same clean start. Clearing only gMeasUnitData is deliberate. gSetData is reset by InitSettingBuff, but whether frmMain's load calls that still needs checking. The test should still find MyChart to be Chart1 with four unit series.